Several identifiers in the picture box control and the viewer forms are misspelled. There is panelScroollBarSpace, and UpdateImageTopAndScaleWidthSizeMode, where "Width" should be "With". The child form's event is ImageScaleChageEvent and its constructor parameter is mdiParemt. The toolbar has a toolStripButtonWidowCloseAll button. These typos make the code harder to search and read, and the misspelled button name has leaked into UI tests that find controls by name. I want these names spelled correctly everywhere they appear. Behaviour must stay exactly as it is now: same layout, same events firing, same buttons working.

In the picture box control, the corner filler that sits to the right of the horizontal scrollbar is a private Panel called panelScroollBarSpace. The designer code creates it, adds it to panelhScrollBar's controls, and docks it to the right. It is LightGray, 16 by 16, with TabIndex 1. Its Name string is the same misspelling. At runtime its Width is set to _scrollBarWidth when the horizontal bar is shown. A private method, UpdateImageTopAndScaleWidthSizeMode, adjusts the image position and scale according to _sizeMode. It is called before the clamping step because the fit modes replace the scale. "Width" in that method name reads as if it had to do with widths, but the intent is "with size mode", so the name misleads.

These are all plain renames with nothing to redesign. For the panel I rename the field, every designer reference, the designer comment, and the Name string, so the control's name matches its field. Both the field and the method are private. That means the compiler will tell me about any reference I miss inside this class. I keep the call to UpdateImageTopAndScaleWithSizeMode in the same place, ahead of the clamp, since its order matters.

The same kind of cleanup is worth doing in the viewer at the same time. ChildForm exposes a public event, ImageScaleChageEvent, backed by _imageScaleChageEvent with synchronized add and remove accessors. The parent form subscribes to it with formChild_ImageScaleChageEvent, which calls RefreshActiveWindowZoomInfo. The event is public, so renaming it breaks any subscriber. The parent form's subscription and handler name have to change along with it, and it is probably worth searching the project for other subscribers. I leave the accessor bodies and the raise sites in the scale and size-mode setters as they are, apart from the name. The constructor parameter mdiParemt becomes mdiParent. The constructor body still needs a look, to catch any use of the old parameter name.

The toolbar button toolStripButtonWidowCloseAll needs care because its Name string is used outside the code that declares it. The UI tests call viewer.Click with that name, and at least one test clicks it to close all children. So I rename the field, its declaration, its entry in the toolbar's item list, its designer properties, its Name string, and the test's lookup string all together. If the Name string changed but the test did not, the test would fail to find the control. I keep the text, tooltip, image and click handler the same.

Some edge cases need care. Designer files get regenerated, so the Name strings have to match the field names or the designer may produce confusing output. Resource files keyed by control name, if there are any, would also need the new names. That is probably not the case for these controls, but it is worth a check. I should not fix the raise sites calling _imageScaleChangeEvent without a null check; that is a separate matter and out of scope for a rename.

For testing, the build itself catches most mistakes. The existing UI test should still close all windows when it clicks toolStripButtonWindowCloseAll, which confirms the button's Name string. A quick manual run should confirm that changing zoom still updates the zoom info, which shows the renamed event is still wired up. It should also show the scrollbar corner filler still appears with the horizontal bar.